In the search pane, «Снять» wipes the fill from every found cell, including cells that were coloured before they were highlighted. Any colour the user had set is lost. Taking the highlight off should give each cell back the fill it had before, not leave it blank.

Right now Clear loops over _found and sets Interior.Pattern to xlPatternNone, so the pane forgets whatever fill a cell had before Highlight painted it yellow. The fix belongs in SearchPanelControl. Highlight should record each cell's Interior.Pattern and Interior.Color before it paints. Clear should then write those values back. Walking _found again would not be enough, because the old fill has to be stored somewhere. I keep a list of (cell, pattern, colour) entries and replay it backwards, so a cell highlighted twice ends with its first fill and not yellow. I set the colour first and then the pattern, so an unfilled cell ends with no pattern again. After that I empty the list.

The test gets A1 prefilled with 16777164. Highlight still has to give 65535 on the found cells and leave A3 alone. After «Снять», A1 must read 16777164 again, and the C4 cell on the second sheet, which started unfilled, must be back to xlPatternNone.